NG images are currently saved flat under NgImages\<project>\ and named only by material sequence and workpiece number. Because the sequence repeats between detection runs, a later run overwrites the NG images of an earlier one. The project settings also offer saving raw camera images and using the barcode as the image file name, but neither setting has any effect during detection. The device state panel also never shows "detecting", OK or NG.

The wanted result: each run keeps its own images, raw frames are saved when that setting is on, and the barcode prefixes file names when configured.

Right now GetNgImagePath takes a sequence and an index and builds BaseDirectory\NgImages\<project name>\{sequence}_{index}.{format}. DetectWorkpiece receives the bare sequence, and it saves the crop through SaveNgImage when the workpiece is NG and SaveNGImage is set. The detect path stitches the camera frames and disposes each one straight away. Nothing is saved from them. LoadProjectSetting is only called after stitching. The project setting has SaveRawImage, SaveRawImageFormat, SaveRawImageResolution and UsingBarCodeAsImageFileName, and none of them is read here. Since the paths depend only on the sequence, an earlier run's files get overwritten.

I'll give each run a folder named by its start time, formatted yyyyMMdd_HHmmss_fff, stored in a static _runName. It is set when the type loads and reset by a private NewRun whenever a run starts. DetectLocalImages clearly counts as a run start, so it calls NewRun. The camera-loop start should also call it, and I still need to check where that loop starts. I considered resetting _sequence per run and encoding the timestamp in each file name. A folder per run is easier to browse, and it leaves the sequence meaning what it already does.

The file name base belongs to the detection object and is computed once, when the object is created inside the DetectLocker lock. It is Path.Combine(_runName, barcode_sequence or sequence). The barcode part is used only when UsingBarCodeAsImageFileName is set and BarCodeManager.CurrentBarCode is non-empty. Storing it on DetectionObject.ImageName means later lookups still resolve to the same file after the run name or barcode changes. So GetNgImagePath now takes the DetectionObject, and it delegates to a private GetImagePath(detectionObject, suffix, format). Raw frames use the suffix CCD{i+1} with SaveRawImageFormat, and NG crops use the workpiece index. To do this, LoadProjectSetting has to move up before stitching. The frame loop becomes indexed, saving each frame when SaveRawImage is set and then disposing it. SaveNgImage becomes a general SaveImage, and its error log drops "NG". DetectWorkpiece takes the detection object instead of the sequence and sets tool.Sequence from it.

For the state panel, I publish DeviceStateChanged with Detecting right after the object is assigned. After the results are set, I publish Ng or Ok according to IsNg.

A few edge cases. An empty barcode falls back to the plain sequence. Raw frames are saved before the large == null check, so a failed stitch still keeps the raw frames, which helps diagnosis. SaveImage has to create the run subfolder. It probably already creates the directory, but I need to confirm that. A barcode containing characters that are invalid in paths would break the save. SaveImage catches and logs that, but it deserves a look.

Other things have to change too. DetectionObject needs an ImageName property. BarCodeManager needs CurrentBarCode, which is not set for barcodes that fail a required verification. Callers of GetNgImagePath, including the NG image viewer and the tests, switch to passing the item. The tests should check three things: the NG image of workpiece 2 exists and workpiece 1's does not; with SaveRawImage on, {sequence}_CCD2 sits in the same folder as the NG image at the expected height; and a second run lands in a different folder while the first run's NG image still exists. A panel test should see the NG light after an NG item.